In the two methods that fetch product lists from the cloud API, the deserialized result sits in a variable named `list`. That name says nothing about what it holds and reads like the type. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

Two places deserialize the response body into a List<Product>. Both use a JsonSerializerSettings with MissingMemberHandling set to Ignore. Both then cast each element to IProduct and return the result via ToList. In both, the local is called `list`. That name only repeats the type. It also clashes in spirit with the `List` type name and makes the return line read as "list select p", which says nothing about the domain. Renaming it to `products` makes both the declaration and the projection self-describing.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. The deserialization settings, the status-code check, the cast and the else branches stay as they are. I keep the two spots consistent rather than pulling the shared deserialize-and-cast into a helper. That would be a larger refactor than the naming problem calls for. The existing tests for these fetch methods, if any, should still pass unchanged, and no new test is needed since behaviour does not change.